This test sets the process-wide environment variable UNITY_PLACEHOLDER_ARRAY to "40" before it starts a StandInServer and clears it afterwards. Nothing in the test appears to need it. The test should run without touching process environment state, so it cannot leak into or interfere with other tests.

Right now the test snapshots the graphics quality and push-night settings. It sets UNITY_PLACEHOLDER_ARRAY to "40" through Environment.SetEnvironmentVariable, starts a StandInServer with a StringWriter log, and in the finally block sets the variable back to null before it restores the settings and disconnects from GSERVER. The variable is process-global. If another test runs at the same time, it can see the value. Setting it back to null also wipes any value that was there before the test ran, rather than restoring it. The name itself is unclear, and the test body never reads it. I should still grep the project to confirm that nothing reads it, or that whatever once did no longer needs it.

I want to drop the set and the clear together, rather than save and restore the old value. If the variable is truly unused, a restore would only keep up noise and give a false hint that something depends on it. The rest of the finally block stays the same, so the settings restore and the disconnect still run. The existing test should still pass without the variable. That pass is what confirms the removal, and it should also pass when run next to other tests that check the environment.